The scripted command interpreter crashes on bad input. A command with a missing value, such as "wait" or "mouse 3", or with a value that is not a number, such as "wait soon", throws instead of being reported. The same happens with "ui" when a slider or dropdown gets no usable value. Any command with a missing or malformed value should print the command list, just as an unknown command does, and should do nothing else. Toggles and dropdowns should also fire their change listeners only when their value actually changes, as real UI would.

Right now the interpreter reads `words[1]` and `words[2]` directly, so a short line throws an index exception. Only "ui" and "click" guard this, by checking `words.Length`. Numbers go through `Number`, which calls `float.Parse`, so "wait x" throws a format exception. `UseControl` has the same problems: a slider calls `Number(value)` on a possibly null value, and a dropdown calls `int.Parse` with no range check against `options`. Worse, `UseControl` invokes `onPointerEnter` before it ever looks at the value, so it can half-act before it fails. It also writes `isOn` and fires `onValueChanged` for a toggle even when the value does not change, and it does the same for a dropdown. Real controls don't behave that way.

I could add length checks at every `words[i]` access, but that spreads the problem across every branch. Instead I'll resize `words` to at least three entries up front with `Array.Resize` and `Math.Max`. A missing value then reads as null, and longer lines keep all their words. Every branch that finds its input unusable jumps with `goto default`. The default branch already handles unknown commands, so one place prints the command list.

For numbers, I'll replace `Number` with `TryNumber`, which wraps `float.TryParse` with `NumberStyles.Float` and the invariant culture. A null string simply fails to parse. `Frames(string)` currently never returns less than 1 because of `Math.Max(1, ...)`, which makes 0 free to mean "not a number". So `wait` and `hold` can check for 0, and `click` keeps its default of one frame when no value is given. In `hold` I'll compute the frame count before the null check on the letters. That is harmless because both failures lead to the same place.

`UseControl` will return a bool, and it will check the value before doing anything, including the hover. A toggle accepts null (flip), "on" or "off". A slider needs a parsable number. A dropdown needs a non-negative integer below `options.Count`. I'll parse it with `NumberStyles.None` so signs and spaces are rejected. The parsed `number` and `index` carry into the apply step, so nothing is parsed twice. A control that cannot be found is a different case: the line itself is well formed, and the "no control named" message already tells the user what went wrong. So that path returns true, and the command list is not printed on top of it. "ui" with no name at all goes to default.

For the change-only listeners, the toggle computes its target state and writes it, and fires `onValueChanged`, only if it differs from the current state. The dropdown branch applies the index only when it differs from `dropdown.value`. When it does, it calls `RefreshShownValue` and invokes the listener with the index. The hover and click still happen either way. Sliders are unchanged in that respect: they still set and fire every time. I should check whether any existing scripts rely on repeated toggle or dropdown events.

Tests should cover these cases. "wait", "wait x", "mouse 1", "hold ab" and "press" on its own should each print the command list without throwing, and should move no frames and leave no keys held. "click" with no value should still hold for one frame. "ui" with a bad value should fire no hover at all. For dropdowns, an index equal to the option count and a negative index should both be rejected. Setting a toggle "on" when it is already on should fire no listener, while a bare flip should fire one. An unknown control name should still print only its own message.